In the firmware change wizard, the options page for the package's files always leads straight to the "ready to install" page. Files applied over Optibus (Io, PS, PLC), Smart_FLS or USB have installers that open a serial port of their own, yet the user is never asked which port to use. The Optibus methods also offer no way to force the firmware onto the device. The wizard should ask for a port whenever any selected file's method needs one. For Optibus files it should offer a "force apply" option that reaches the installer.

Today GetNextPageViewModelType unconditionally returns ReadyToInstallFirmwarePackagePageViewModel. Each FirmwareFileOptionsViewModel holds a selected application method. UpdateMethodSpecificOptionsViewModels clears its collection of MethodSpecificOptionsViewModel entries and then awaits their readiness, but it never adds any. That leaves the per-method options mechanism with nothing in it. The wizard therefore has no step for a serial port, and it has no means to pass method-specific choices into the file context.

I'll give the file options view model a static set of Optibus methods (OptibusIo, OptibusPS, OptibusPLC). I'll also give it a set of port methods: those three plus Smart_FLS and Usb. IsPortRequired checks the selected method against the port set. The page then routes to SelectPortPageViewModel if any file view model reports it, and otherwise keeps the current destination. Routing through the existing page-type chain seems better than putting a port selector on each file's options. One port choice for the whole package is simpler, and the wizard already navigates by page type. IsPortRequired reads _selectedApplicationMethod.Value.Method directly, so it assumes a method is always selected. I should check that no file can reach this check with a null selection.

For Optibus files, UpdateMethodSpecificOptionsViewModels creates an OptibusOptionsViewModel through GetViewModelFactory. That view model exposes a private IsForceApplied form property labelled "ForceApply". In OnNextAsync it writes "force-apply" into FileContext with AddOrReplace, so moving back and forward again overwrites the value instead of failing on a duplicate key. Both the Optibus installer and SelectPortPageViewModel still need a look. The installer must read the "force-apply" key, and the port page must exist and hand the chosen port on to the ready page. Because the method is re-evaluated whenever the options are rebuilt, switching a file away from Optibus drops the force option.

A test should check the page routing. A package whose files all use methods outside the port set goes straight to the ready page. Any single Optibus, Smart_FLS or Usb file sends the wizard to the port page. Another test should check that ticking force apply on an Optibus file leaves "force-apply" set to true in that file's context after moving forward, and that the Optibus options appear only for Optibus methods.